Processing supplier transactions in a reconciliation writes a cash disbursement whose amount is the statement total, Amount minus Balance summed over every line passed in. That includes lines whose payable is never found, so the disbursement header and its contra journal can be larger than what was actually remitted. We want both to carry only what was really paid against payables. Separately, a failure partway through supplier or debtor posting is silently swallowed, so callers think the run succeeded while it is partly saved. Such errors should reach the caller.

Right now the supplier posting method computes Amount up front as the rounded sum of Amount less the sum of Balance across XMLReconPaymentLinesVerified. It then queues a CashDisb insert with that figure before the loop. Inside the loop, a line only produces a CashDisbPay when its payable is found. A line with no match adds nothing to lines but is still counted in the header. The contra journal written later probably uses the same Amount, so it is overstated too. Both posting methods wrap everything in a catch that neither logs nor rethrows. Because each SubmitChanges commits on its own, a throw leaves earlier steps saved and the caller is never told.

I will keep the header object in a local and start Amount at zero. After the loop I set Amount to the rounded sum of RemitAmount over lines and write it back onto cashDisb.DisbAmount. The header's insert is queued, and it may already have been saved by the first SubmitChanges inside the loop. Since the entity is tracked either way, the next SubmitChanges will persist the change. The alternative is to filter the input list first and sum it, but that would repeat the payable lookup. Summing the remittances actually built keeps the total tied to what was posted. If nothing matches, the total is zero. The catch blocks become a bare rethrow. Removing the try entirely would also work, but keeping it with a rethrow matches the sibling file, which needs the identical fix in both methods.

Tests should check that one remitted line of 2700 alongside an unverified line gives a DisbAmount of 2700 and a contra journal of 2700. A forced write failure should throw out of both ProcessSupplierTransactions and ProcessDebtorTransactions.